The search gesture on the product list has no handler on the App. Triggering it does not open the product search the way the catalog's search does. It should navigate to the same product search page, so users get one consistent search from either place.

The App partial class registers the pages the app navigates to by name, and "BuscaProdutosPage" is among the navigable destinations. The product list's search gesture probably expects a method on App to call, and that method does not exist yet, so the gesture has nowhere to go. I am adding a public method, AbrirPopupPesquisaGlobal, that returns the Task from NavigationService.NavigateAsync("BuscaProdutosPage"). Callers can await it, but a navigation failure is silently lost, because Prism reports it in the INavigationResult that the plain Task return type discards.

I still need to check that the name matches exactly what the product list code calls. I also need to confirm that NavigationService is reachable from this partial, probably through the Prism application base. Reusing the existing page name keeps it the same destination as the catalog search, and no new registration is needed. A test should show that invoking the gesture navigates to "BuscaProdutosPage".